The UI unit viewer has several display bugs. When a view texture is supplied, the preview does not render into it. Applying or removing extra materials on a unit with several renderers piles up materials from earlier renderers onto later ones. The camera's look-at offset is also far too small to frame the unit properly. The previewed unit should render into the given texture, carry only its own materials, and be framed sensibly.

When `viewTexture` is non-null, the camera setup only computes `viewCamera.aspect` from the texture's width and height. It never assigns the texture as the camera's target, so the camera probably renders to the screen or nowhere useful, and the UI texture stays blank. I'll assign `viewCamera.targetTexture = viewTexture` in that branch, next to the aspect calculation. The else branch still needs a look to check that it leaves the target texture alone. Separately, the default `cameraLookAtOffsetFactor` of 0.05 frames the model poorly, so I'm raising it to 0.5. That is a tuning value, and it is worth checking against several unit sizes.

The material code claims one pooled list before the renderer loop and reuses it for every renderer, but never empties it. Renderer N therefore gets the materials of renderers 0 to N-1 plus its own. The same happens in the removal path with `currentMaterials`. Claiming a fresh list per renderer would also work, but clearing at the top of each iteration keeps the single claim and release. Tests should cover a unit with at least two renderers and check that each ends with exactly its own materials plus `materialsInfo.materials` after adding, and exactly the originals after removing.